Each instance currently builds its own private service registry and mediator on first access. As a result, services registered or messages sent through one instance never reach the zones or their handlers. Services and Mediator should expose the single application-wide registry and mediator shared by the whole program.

Right now the Services getter lazily creates a new ApplicationServices in _serviceRegistry, and Mediator lazily creates a new ModelMediator in _zoneMediator. Both happen per instance. Anything registered or published through this object therefore lives in an isolated registry and mediator that the zone handlers never see. That is why messages sent here go nowhere. The fix is to delegate both properties to ZoneManager.ZoneApplication.Current, returning its Services and Mediator. I'm not keeping the lazy fields and seeding them from the zone application on first use. Caching a reference would go stale if Current is ever replaced, and the fields would stop serving any purpose.

Services now returns ZoneManager.Resources.ApplicationServices. That is probably a different type from the ApplicationServices used today, so callers relying on the old type still need a look. The _serviceRegistry and _zoneMediator fields likely become unused and should be removed if nothing else touches them. I also need to check how ZoneApplication.Current behaves before it is initialized. A test should pin down that two instances return the same Services and Mediator objects as ZoneApplication.Current. It should also show that a message sent through Mediator reaches a zone handler.